The gardenbed generator has fallen out of step with the data it consumes. The gardenbed description now stores its sections, item identifiers and spawn positions under different names than this code reads, and the old raycast list helper is no longer the one to use. The drop logic also cannot see which plants the generator is tracking, so drops are not tied to the objects actually spawned. The generator should build again against the current data shapes, lay out beds exactly as it does today, and give the drop step the current set of tracked objects.

Today the Create path walks `dataValue.Items`, typed as `ResItemGardenbed`. For each entry it builds points with `CreateObjs`, queues them on `_gardenbedTickSpawner`, and carries `fromX` forward from the last generated point's `Pos.x`. Inside `CreateObjs`, each point is keyed by `obj.Tag`, and a chain continues to `NextObj` only when its `Tag` is not empty. `CreateRes` drops a ray, filters out `IBridge` hits through `ToUnityList()`, and returns a value carrying `Pos`. `CreateDrop` calls `_gardenbedDrop.Create()` with nothing, so the drop side has no view of `_objects`.

The need comes from the data model moving underneath this code. The sections are now `Parts` of type `GardebedPart`. The identifier that used to be `Tag` is `Uid`, and the created value's position is `Point`. I am doing a straight rename and not adding an adapter layer, because the generation logic itself is fine and I don't want two vocabularies living in one class. For the raycast, `RaycastAll` returns an array, so plain `ToList()` from LINQ is enough. I still need to confirm `System.Linq` is imported in this file, since the conversion helper relies on `Select` as well.

`_gardenbedDrop.Create` now takes `_objects`. Create replaces `_objects` with a fresh list, so the drop receives whatever the latest Create is tracking, and objects from an earlier Create are not included. I also want a private conversion from saved `Value` entries (`Uid`, `Position`) back into `GardenbedTickCreateValue`, so loaded objects can go through the same spawn path. The load code that would call it still needs a look, and it probably belongs next to `Save`.

The edge case I am keeping as it is: `fromX` reads `objs[objs.Count - 1]`, so a part that yields no points still throws. Other callers of `_gardenbedDrop.Create()` and of the old field names need checking across the project. A test should check two things: consecutive parts continue from the previous part's last `Point.x`, and a `NextObj` with an empty `Uid` ends the chain. The drop should receive the same list `GetAll` returns after Create.